Many screens call the navigation helpers with named arguments (run, animated, lockTransitions, side, isWhite and others) that don't match each other and probably don't match the real parameters. Navigation calls should say consistently whether a transition plays and whether the screen joins the back stack.

In SlideView, the intro-slide, coming-from-slide and how-to-sync branches, and the plain next-slide branch, pass flags to NavigationManager under names like run, animated and lockTransitions. Other views use blockLesson, panels, switchBackground, showLoadingScreen, isSmallView, side and isWhite for what look like the same two ideas. If the NavigationManager signatures use different names, these named arguments probably don't bind at all. Even if they do, the reader can't tell what each flag controls.

I'll map each call onto two names: useTransition for whether the change is animated, and addToBackStack for whether back navigation should return here. So animated: false becomes useTransition: false, and lockTransitions: true becomes addToBackStack: true. Inferring the intent of each old flag is the risky part. I need to check every site against the NavigationManager signatures, including FadeToViewAsync's durationMs and preWaitMs, rather than rename blindly.

A clean build is the first check. After that, a test should confirm that advancing a slide records the previous one for back navigation, and that the final intro slide reaches MainMenuView with a transition.